Sales quote formulas come out wrong whenever an SX factor is involved. The last SX group is written differently from the others, so its sign rule is lost. When values are filled in directly, every SX term except the last ends up as a mangled expression. SX terms should behave the same no matter where they fall, and the substituted formula should be valid. Separately, the blank length conversion only handles a few unit pairs. Any other pair of length units that are both in the length-unit table should convert correctly too.

Inside the loop, each SX group adds a sign-dependent case expression. For SXYZZ_id it yields 1/(1-v/100.0) when the value is non-negative and (1+v/100.0) otherwise. The group that closes after the loop instead adds a bare "*SXYZZ_" placeholder. With a non-zero flag that last term stays a raw multiplier and skips the sign rule the comments describe. With flag 0, the substitution step replaces every occurrence of "SXYZZ_"+key with the resolved expression. That suits the bare placeholder. But a loop-built case expression contains the placeholder three times, so it turns into a nonsense expression: a case whose condition and branches all hold the already-resolved value, divided again. The substitution also matches on a prefix. A key like 1 can probably hit part of SXYZZ_12.

I'll make the trailing term build exactly the same case string as the loop does. With flag 0, I'll replace that whole case string with the resolved value expression instead of the bare token. I considered keeping the bare placeholder everywhere and letting the flag branch wrap it. But the loop already commits to the case form, and matching one full string removes both the nested-replacement problem and most of the prefix risk. The case text must now match character for character in three places: the loop, the trailing term, and the substitution. So I build it the same way each time, and the loop's string needs a check to confirm it is identical. Keys with no entry in the values dictionary stay as case expressions, which are still valid on their own.

In the blank length conversion, the existing branches cover particular units, such as a KM source, which uses 1/dicLENJLDW[sJSDW]*1000. Any other pair falls through, and dBlankHS keeps whatever value it started with. I'll add a general fallback for when both units are keys in dicLENJLDW: the ratio dicLENJLDW[sSJLDW]/dicLENJLDW[sJSDW]. It goes last, so the special cases keep priority. The KM branch suggests the table holds metre-based factors, but the table's contents still need a look to confirm that. Pairs with either unit missing still fall through as before.

Tests should check that, with flag 0, each SX group resolves to a clean 1/(1-v/100.0) or (1+v/100.0) form, including the last group, for both positive and negative values. With a non-zero flag, every SX group, the last included, should appear in case form. Keys like 1 and 12 together should not interfere. For conversion, a non-KM pair present in the table should give the ratio, and the KM case should be unchanged.